Several places in the code use throwaway names such as p0, j1, a, b, c, me and out2 for values that carry real meaning. Examples are the legacy plan being copied during migration, the serialized production book, account sync files and the backup manifest entry. These names make the migration, sync and backup paths harder to read and review. The variables should have descriptive names, and behaviour and saved data must stay exactly the same.

In ProductionRules.Migrate, the loop variable p0 is the incoming CraftPreparationPlan from the legacy collection. The body round-trips it through Model.Json() to get a detached copy p. It then sets LegacyStockNotice if any material had Owned or SessionOwned above zero, zeroes those counts, clears GatherSession and adds the copy to the book, and after the loop the method calls Validate once. Next to p, the name p0 hides that this is the untouched legacy input and that p is the working copy. I rename it to legacyPlan and leave everything else in the method alone: the copy, the flag, the resets and the final Validate. A rename is better than restructuring the one-line method, because restructuring would widen review for no behavioural gain.

The same clean-up covers the other files. In the sync code, a, b and c become previousAccountFile, accountFile and accountSync. In the sync-before pruning, a and b become backupFolder and oldCopy. In backup opening, me becomes manifestEntry. In the tests, j1 becomes bookJson and out2 becomes totals. The renames stay local, so no serialized field or public signature changes. Paths, file names, the actor-mismatch exception and the pruning count stay identical. The existing checks already pin the behaviour: migration still zeroes stock and still sets the notice, the book JSON round-trips without drift, and the backup packed with production-v2.json reopens. They should pass unchanged.